On the dashboard's Buttons tab, each change to the account's devices rebuilds the screen-option lists several times: once for every time the view was activated or reloaded before. Each change should rebuild those lists exactly once, however often the view has been activated.

Right now Activated calls Messenger.Subscribe for DeviceCollectionChangedMessage with GlobalDevicesChanged every time the view activates. The constructor already subscribes that handler as well. ReloadActivitiesAndDevicesList subscribes too, and it only unsubscribes first inside one inner branch. So the handler probably piles up in the messenger, and one device change fires GlobalDevicesChanged once per stacked subscription. That rebuilds ScreenOptionsChangeTargetList again and again. I'm going by the code here: I assume Subscribe does not guard against duplicates, and that still needs a check in the messenger.

The fix I want is "replace, don't add". I'll unsubscribe immediately before each subscribe in Activated, and move the unsubscribe in ReloadActivitiesAndDevicesList out of its branch so it always pairs with the subscribe. Tracking a flag would also work, but it would fight with Deactivated removing the subscription. Unsubscribing first is harmless when nothing is subscribed, as long as Unsubscribe tolerates a missing handler. I also need to update the doc comments. A test should remove a device and put it back, and assert that ScreenOptionsChangeTargetList changes once per change, 1 then 2, with no screen errors.